The materials request form misbehaves in several ways. Pressing Modify when no request is loaded still goes ahead. Under Mono, after the form clears its data bindings, an emptied code box can block focus from leaving it. The check against the order's quoted amount compares each line's unit price rather than the running total of the lines. That same check also silently drops saved lines when a request is only opened for viewing. Delete removes the current line even when no line was picked in the grid. Requests should load complete, be limited by their real total, and only change on purpose. The returns form has the same problems.

Modificar reads the order through Validar_Tabla using Val(Me.Tag) and checks whether that order is closed. It never checks that a record is loaded. With Me.Tag at zero, the lookup has nothing to find and the method carries on into the modify flow anyway. The simplest fix is to leave at once when Val(Me.Tag) is 0. The returns form's Modificar has the same gap and gets the same guard. Its closed-order check keys off TextBox4.Tag rather than Me.Tag, but the guard still uses Me.Tag, because that is what says a voucher is loaded.

LimpiarDatabinds clears the bindings on Me, the text boxes, the two currency boxes and Fecha1. Under Mono a binding that has just been cleared still pushes its control's value back to the source on Validating. When that write fails, for example on an emptied code box, it cancels the focus change and the user is stuck in the field. I could try to catch this in each Validating handler, but the cleaner route is to set every binding's DataSourceUpdateMode to Never before clearing. Then nothing writes back, whatever order Mono fires events in. The control list has to match the controls the method clears, and the returns form needs its own list.

maketotales adds up preciodetalle but then computes resto from preciod, the unit price of the current line. So quantity never counts, and a request made of many cheap lines is never stopped. It has to be the running total. With solucion 1000 and manoobra 300, lines of 2 × 200 and 1 × 400 give 400 and then 800. That leaves 300 and then -100, so the second line is the one rejected. The same change applies when manoobra is zero, where only the lines are compared with solucion.

There is a second problem in maketotales. CargarDetalle sends every stored line through the entry controls and MakeDatasetDetalle, which calls maketotales. So opening a saved request that no longer fits the limit deletes a line from dtDetalle, shows the message and moves focus to TextBox6. A saved request should display as it was stored. I'll only enforce the limit while the form is editing, and I'm probably safe using cmdGrabar.Enabled as the sign of that. I also need to update the doc comments on CargarDetalle and maketotales and the comment in MakeDatasetDetalle, since they still describe the per-line price check and lines being dropped on load.

EliminarDetalle treats an empty TextBox6 as "no line selected". But TextBox6 can hold text from typing a new line while linea still points at a grid row, and then Delete removes a row the user never picked. estadoDetalle 2 is what marks a line picked in the grid, so any other state should only unselect. I'll keep the empty-text test as well. The returns form's EliminarDetalle needs the identical condition.

Tests should drive the real forms through orders built with SentOrdenTrabajo. First, a request over its quoted amount by total but not by unit price is rejected at the right line. Second, a saved request that exceeds its solution reloads with all its lines. Third, Modify with nothing loaded does nothing. Fourth, Delete after typing a code without picking a row leaves the grid intact. Fifth, after clearing, focus can leave an emptied code box.